The collect-item code checks item ids as raw numbers: 148, 155, 257, 272, 108, 106 and 107. The same numbers are repeated in the reward, crate and gift code. Readers cannot tell which number is coin, XP, fuel, cash or which booster pack. That makes the sprite and fly-target choices easy to get wrong and hard to review. These checks should refer to the shared named item ids, and behaviour should stay exactly as it is.

Right now CollectItemCtrl chooses a sprite by comparing itemId against bare integers. 148 gets coin_icon, 155 xp_icon, 257 fuel_icon and 272 cash_icon. 108, 106 and 107 get the attack, production and shield booster icons. A second block picks the fly target. 155 goes to the back button, 148 to the coin panel and 257 to the fuel panel, and every other id keeps the default. The code works, but nothing ties these numbers to their meaning. The same literals also appear in CollectRewardsWindowCtrl, CrateCollectItemCtrl and GiftItemCtrl, so one wrong digit in any of those places would slip through unnoticed.

I'll compare against the Data.ResourceItemIDs values COIN, XP, FUEL and CASH, and the Data.BoosterPackItemIDs values ATTACK_2X, PRODUCTION_2X and SHIELD. Each is cast to int, because itemId is an int. Adding another local set of constants would only duplicate the problem. Items.ITEM_CASH is also a poor choice, because its name is misleading: ResourcePanelCtrl pairs it with coin events. The enums belong to a shared data layer, and ResourcePanelCtrl and RewardItemCtrl should move to them at the same time. That way the whole UI uses one set of names.

The main risk is mapping a name to the wrong number. Before relying on the enums I need to confirm their underlying values are COIN 148, XP 155, FUEL 257, CASH 272, ATTACK_2X 108, PRODUCTION_2X 106 and SHIELD 107. A test should pin this down. Each of those ids should give the same sprite name and fly target as before, and an unknown id should still get an empty sprite name and the default target.